Several of the SDK's COM wrapper classes in the CyriVik namespace only expose Empty(). Their data, such as a registration person's name, address, date of birth and telecoms, a professional registration's organisation, qualifications and registration code, login credentials, identifier root and extension, and a registration response's transaction id, documents and services, cannot be read or set through the classes. The interfaces these classes implement now carry those properties, so the classes need them too. Early-bound callers should get the same typed properties, with the same dispatch ids, that the COM objects actually provide.

Right now the ComImport classes in this file declare almost nothing beyond Empty(), each marked InternalCall with its own DispId (7, 4, 17, 5, 6, 14, 5, 5 depending on the class). Nothing else is there. Anyone holding, say, a RegistrationPerson or a ProfessionalRegistration instance can clear it but cannot get at the address, person name, registration code or anything else the COM server stores. The only way to reach that data is late binding by name, which gives up type checking.

In the same change, the matching interfaces gain these properties: IProfessionalRegistration gets AuthInfo through RegistrationPerson on DispIds 1 to 10, IRegistrationPerson gets Address through Telecoms on 1 to 6 plus ExternalIdentifiers on 7, and others such as IInstanceIdentifiers, IInsurantStatus and ISDKErrorObject get theirs as well. The coclass wrappers implement those interfaces, so a class that lacks the new members no longer satisfies its interface. I need each class to declare the same properties as public virtual extern, with InternalCall accessors, and to mirror the interface exactly: name, type, DispId on the property and on every accessor, MarshalAs on returns and setter params, and get-only versus get/set. I copy the interface declarations rather than rely on explicit interface implementation or on helper wrappers. The COM runtime dispatches by DispId, and keeping the class members identical to the interface means the class and the interface never drift apart.

The DispId layout matters. In each class, Empty already sits above the property range, so the new properties take the low ids without collision. For RegistrationPerson, Empty stays on 14 while the properties take 1 to 7, with ExternalIdentifiers on 7, as on the interface. For ProfessionalRegistration, Empty stays on 17 and the properties use 1 to 10. The class that probably represents an instance identifier gets IDExtension on 1, IDRoot on 2 and IsPrimary on 3, below its Empty on 4. I must not renumber any existing Empty, because callers may already depend on those ids.

Types need care. Strings are BStr in both directions. Sub-objects such as Address, PersonName, EnumValue, Organisation and the various collections come back as Interface and are read-only, because the server owns them and callers change them in place. DateOfBirth is a System.DateTime with no MarshalAs, so it relies on default DATE marshaling. IsPrimary and IsRegistered are bool with no explicit marshaling, so they rely on the default VARIANT_BOOL handling for COM interop. ContractRecvChannel, typed dorrezoDocRecvChannel, has no MarshalAs either, and I keep it that way to match the interface. Its odd name is simply what the type is called. TransactionId and IsRegistered are getters only, while Password, Username, Occupation, Salutation and similar properties have setters.

Other classes in the file whose interfaces gained members, such as the ones for IInsurantStatus, IManufactoredProduct and ISDKErrorObject, probably need the same mirroring. Those live elsewhere or in unchanged parts, and I still need to check them so the whole assembly compiles. Any documentation of the exposed members would also need a look.

For tests, I want a reflection check across every ComImport class. For each property on each implemented interface, the class should have a property with the same name, type, DispId and accessor set, and the same MarshalAs on the return value and parameter. A second check should confirm that no DispId is used twice within a class. Where a registered server is available, an integration test should set and read back a string property such as RegistrationCode, set DateOfBirth, and read a sub-object such as Address, to exercise marshaling end to end.